Today a player's shot has no way to meet an enemy shot. A shot flying toward an enemy should destroy any enemy shot it runs into on the way. A Tank shot should keep going and still hit the enemy. Enemy shots must still pass each other and the enemies that fire them.

Right now the collision matrix only makes enemy shots on layer 14 ignore one another. The player's shots behave as triggers on layer 9, which already ignores 16 and 11. Nothing sets up a contact between a player shot and an enemy shot, so the two pass through each other. I want a real collision there, so that PlayerProjectile.OnCollisionEnter can kill the enemy shot. Enemy shots have to become solid bodies for that. They also have to ignore the enemies on layer 13 that fire them from inside, or they would hit their own shooter.

Turning the whole player shot solid would make it push enemies and walls around. So I split it in two. A solid body on layer 15 ignores every layer except 14. A trigger on layer 12 ignores 2, 9, 11, 12, 14 and 16, which probably mirrors how layer-9 shots behave. The test has a Tank shot fired at a Hydrite after the Hydrite has shot. It should check that the enemy shot is gone, that the Hydrite's health drops, and that no engine errors are raised.